Some weapon prefabs are built without every optional part: no case ejection or case feed ports, or no slide part on an open-bolt gun. In the simulator these weapons break, because the simulator assumes those parts are always there. A gun without case ports should still chamber, fire and run its magazine down to empty. It should simply show no cases. An open bolt with no slide part, held back on an empty magazine, should run home without firing. The simulator tests should cover both cases, so that part-less weapons keep working.

In SimWeaponManager, `shellManager` is called without a check in several places. These are `SetAmmo` when ammo reaches zero or below, the feed-complete path, the eject path for a non-empty chamber, and the chamber-loading path. The bolt-release code also calls `slideClass.logicController.OnBoltReturn()` on a full charge without checking it. After a partial charge it copies `tutorialSlide`'s position into `standardSlide`, again without checking that either exists. A weapon built without the case ports probably ends up with no shell manager, and one without a slide root has no logic controller or slides. Either one then hits a null reference partway through a feed or a release. I'll guard each of those calls. Ammo counting, chamber state and slide position are still updated as before; only the cosmetic or optional part is skipped. I'm not going to build stub parts. The null checks that already sit beside these calls, on `standardSlide`, `tutorialSlide` and the `logicController` extend call, show that this code already treats such parts as optional.

To test this, I need a weapon that is really missing the parts, not one with objects removed after spawning. I'll give `Simulator` an optional `prepare` action. It runs after the Init scene settles and before the gun is equipped and the showcase is built. I'll also add a helper that loads the weapon's SimControl prefab from Resources and renames the named children under the weapon root, so any lookup by name fails. The helper returns the prefab's `SimWeaponManager`, so a test can also adjust fields such as the slide's starting position. One risk needs checking: renaming changes the loaded prefab itself. I have to confirm that this does not leak into later tests that load the same weapon, or write back to the asset when run in the editor.

The first test uses the G36K without `Z_AmmoEjection` and `Z_AmmoFeed`, starting with two rounds. Racking the slide should leave the chamber Loaded. One trigger press should give exactly one shot, leave ammo at zero, and leave the chamber Loaded again. That path goes through the feed, the eject and the empty-magazine calls, which are the ones that currently crash.

The second test uses the M3 without `Z_SlideRoot`, with the prefab's slide set to Extended and zero ammo. Pressing the trigger should fire nothing and end with the slide Returned. That exercises the bolt-return path with no logic controller and no slides. Both tests should pin down the outcomes (shots fired, ammo, chamber state, slide position) and not just the absence of an exception.